The invoice card tests carry their own plumbing: each one writes the book's XML files by hand, parses stored invoices with its own XmlDocument code, answers pickers, message boxes, text and file prompts through a separate helper class with its own state, and reaches into a protected handler by reflection. The other page tests are moving to one shared set of harness helpers, so the invoice card tests should use those too. Each test should read as the jobs it checks, with no per-test cleanup of helper state. The checks on opened links should not depend on the order they open in.

Today OpenBook clears CardsHelp.Shown, then loops over Company, Contact and Product, writing each file with an inline XML header and Root wrapper. Stored loads Invoice.xml into a new XmlDocument and picks the invoice by title. Prompts are answered through CardsHelp: ReplyChecks for the category window, ReplyText, ReplyFile, ReplyButton and ReplyOk. The grid picker is answered by a hand-built Harness.Answer on GridViewDialog. E12 calls WatchOpened and compares OpenedTargets in order. SetProduct's double click is raised by reflecting on Control.OnDoubleClick.

The problem is duplication. The same steps exist in the products, invoice page and zip tests, each with its own version. CardsHelp keeps its own state, which is why every OpenBook has to clear it. I move every one of these steps onto Harness: WriteRecords for the book files, LoadXml for reading, AnswerChecks, AnswerPick, AnswerText, AnswerFile and Press for the prompts, Opened for launched targets, and Run for calling a non-public handler. The other suites move onto the same calls, so one change to the harness reaches all of them.

I could keep CardsHelp and only tidy the file. Or I could put more local helpers like ReplyPick in this file, as the invoice page tests did with Reply and SaveAs. Either way, each suite keeps its own copy of the dialog-answering logic. Putting it on the harness also lets Harness.Start and Finish own any per-test state. I still need to confirm that the new helpers start each test clean, so the explicit Shown.Clear can go.

Some details change. ReplyPick loses its theRow parameter and always takes the first row, through AnswerPick. Every call I can see passes no argument, but I should search the file for any call with a row before dropping it. The message after a pick was answered by ReplyOk; I now press its OK_Button. That depends on that message having a button of that name, and I have to check it does. E12 sees the tel: and mailto: targets open. Harness.Opened(5000, 2) probably waits up to a time limit for two targets. I sort the result and sort the expected array the same way, with mailto first, so the test does not depend on launch order. Dropping Imports System.Xml means each XmlNode becomes Xml.XmlNode. Dropping Imports LibraryGlobal needs a check that InvoiceMgnt and the other names still resolve, probably through project-level imports.

Nothing in the code under test changes. The expected values stay the same: the id prefix "2026-3QF", the totals "260.82/214.74", the line steps, the stored notes, customs and logo. Only how each test drives and reads the card differs. So the other suites that moved in step, and whatever CardsHelp and ZipOptsDialogs supplied, have to be covered by the harness before those classes can be removed.

The tests themselves pin the behaviour down. If every fact still passes after the rewrite, the helpers answer prompts as the old ones did. Where a helper answers a window the card never opens, or a window is left unanswered, Harness.Finish should fail the test on its own. E12 still checks for exactly the two targets it did before, though no longer their order. D20's export and import through AnswerFile checks that the file prompt is answered the same way. The products and invoice page tests exercise the same helpers from other screens.